When an object is compiled and the thumbnail path points to a file that doesn't exist, or is empty, the compile throws an exception from the file read. It should report a clear error instead. Thumbnail validation also accepts any non-empty path without checking that the file is there, so a missing thumbnail should become an ordinary compile error that tells the user which file could not be found.

At the moment the compile entry point passes File.ReadAllBytes(thumbnailPathName) straight into Compile. A missing or unreadable path therefore throws before anything reaches errorReport. There is already a ValidateThumbnail routine that reports an empty path as "No thumbnail file specified", but its own comment says it never checks whether the file exists. The entry point also never calls it before the read. So the validation exists but does nothing to stop the crash.

I'll add a File.Exists branch to ValidateThumbnail that reports "Missing thumbnail file" and names the path. In the entry point I'll call ValidateThumbnail first and only read the file and call Compile when validation passes. I'm choosing this over a try/catch around ReadAllBytes because it reuses the existing reporting path and keeps the messages consistent. A file that exists but can't be read can still throw, so that case stays open. I'm not sure whether other callers of ValidateThumbnail rely on it ignoring missing files, and that still needs a look. Tests should check three things: an empty path, a nonexistent path, and that in both cases Compile is never reached and no exception escapes.